When a bank-only invoice is reversed, the amount taken back from each account is wrong whenever one deposit also paid other invoices or several instalments. Say one deposit of 250 pays another invoice of 150 and both instalments (60 and 40) of a second invoice of 100. Reversing the second invoice should return 100 to the account. Today it counts the whole deposit, once per instalment. The reversal must return only what this invoice actually received.

Today `porConta` flattens every FaturaParcelaPagamento of the invoice and takes each one's Pagamento. It then expands that payment's full PagamentoComposicao and sums the compositions that have a bank movement by account. That goes wrong in two ways. A payment linked to two instalments of the same invoice has its compositions counted twice. And a payment that also settled other invoices adds its whole value, so the deposit of 250 shows up as 500 for an invoice worth 100. The fix is to group the links by Pagamento first, so each payment counts once. Then each composition's value gets weighted by the share of that payment that went to this invoice. That share is the sum of `fpp.valor` over the group, divided by `valorReceita` or `valorDespesa`, picked by `faturaOriginal.idnReceita`.

The per-account total is rounded to two places, away from zero, because the proportion can give long fractions. The positive-value filter and the exclusion of change and advance settlements stay as they are. One thing I still need to check is a payment whose `valorReceita`/`valorDespesa` is zero, which would divide by zero. Rebates are still counted, so the numerator and denominator have to stay in line. The test should use the shared 250 deposit across two invoices and three instalments. It should then assert that the second invoice's reversal produces a single expense of 100 and the matching bank movement on the account.